Several things on the music page go wrong when the user comes back to it or uses it for a while. Returning to the page can replay a bookmarked song, add the current song to the list again, or set up the countdown timer again. After the user pauses once, a song started with Next stops at its end instead of moving on. When decimals are not allowed, the numeric input cleanup drops one of the characters it should remove. Image streams are also left open. The page should behave the same however many times it is visited, and playback should keep advancing after a pause.

This page assumes each navigation and each Loaded event is the first. In the navigation handler, the song name from the query string is read every time, so coming back to the page finds the bookmark again. When the player is already playing, `MediaPlayer.Queue.ActiveSong` is added to `lstMySongs` without checking, which gives duplicates. On Loaded, a new one-minute `DispatcherTimer` is built and `OnTick` is hooked up each time. `bolBookmarked` is never cleared after `PlaySong` runs, so any later pass through that code plays the song again. I fix each of these where it starts. I remove the key from `NavigationContext.QueryString` once it is read. I add the song only if `lstMySongs.Contains` returns false. I create the timer only when `timer` is null. I clear `bolBookmarked` right after playing. Guarding each place seems simpler than adding a single "first visit" flag, because the refresh on return is meant to keep running.

The pause bug is a stale flag. `bolUserPaused` is probably set when the user pauses and checked when a song ends, to decide whether to move on. Nothing resets it when a new song starts, so a song started by Next after a pause behaves as if it were paused. I clear it in the play path, just before `MediaPlayer.Play(sngMySong)`. Clearing it there covers Next, the bookmark and the play button in one place, rather than resetting it in each caller.

In the cleanup of input characters, `charactersToRemove[charactersToRemove.Length - 1] = ","` writes over the last real entry, so that character is no longer removed whenever decimals are off. Growing the array by one with `Array.Resize` before the assignment adds the comma without losing any entry. The two streams are simpler. I dispose `item.ImageStream` after `WriteRecentPlay`, and the album art stream after `image.SetSource(stream)`. I should check that `SetSource` has fully read the stream by then.

A test should go through the pause case as a user would. Tap play twice, tap next, wait for the song to end, and check that the status reads "Playing Gamma". That pins down that the pause flag no longer stops playback from advancing. Tests for going back to the page, and for the comma with decimals off, would guard the other fixes.